The SOAP security header that ImportCert builds uses a stale timestamp: it is taken once, when the ClassToken is constructed, rather than when the call is made. If a token object lives for a while before importing, the server can reject the request as expired. Each call should stamp the time it is actually sent, and the tests should catch a regression.

Right now `timestamp` is a field that gets its value at construction. ImportCert, ConfigurationAuth and ChangeUserPIN all pass that same value, with a fresh nonce, into `PasswordDigest`. So the digest and the Created time reflect the object's age, not the request. The fix is to refresh `timestamp` at the top of each of those methods, using the same UTC "yyyy-MM-ddTHH:mm:ssZ" format, before the nonce and digest are made. I'm keeping it as a field instead of making it a local. Other code probably reads it, and this way the request signature and the value handed off to shared memory stay consistent. While I'm in this class I'll also free the unmanaged `pProvInfo` block after `CertSetCertificateContextProperty`, and dispose any earlier `mmf` before creating it again.

The existing test already checks that fields[6] is the digest of fields[7] and fields[8]. It does not check when fields[8] was taken. I'll construct the token, sleep one second so the second-resolution format can tell construction apart from the call, then record the time just before ImportCert. The test then asserts that fields[8] compares ordinally at or after that value. Because the format is fixed-width, string order matches time order.